The output tests name their projects with opaque codes like "Pdf J61" and "Report J63". Someone reading these tests or a failure message cannot tell what the project is for. The project names should describe what each test exercises.

The PDF test creates a drawn and closed project through DrawnAndClosed with the label "Pdf J61". Elsewhere, the report build-list test passes "Report J63" to PrintJobTests.DrawnAndClosed. The "J61"/"J63" suffixes carry no meaning that the tests explain. They read like tracking codes, and anyone looking at a temporary project or a failing test has to guess what they stand for. The argument is probably only the project's display name. I'll replace the suffixes with a short description of the scenario: "Pdf pages" here, and "Report build list" in the report test.

I'm not changing how DrawnAndClosed works or what the tests assert. The PDF temp path, the Fonts folder creation and the HostForm cancel handling all stay as they are. I still need to check whether anything matches on the old names, such as a file lookup or a name check. If something does, it has to change to the new names as well. Other tests in the suite probably use the same coded pattern and should be renamed consistently. No new test is needed, because the existing ones just need to keep passing under the new names.